The guide tutorial test, like the other job tests, watches and checks outgoing requests by bare numbers such as 13085 or 13040. A reader cannot tell which request each number means without looking it up, and a mistyped number would still compile. The tests should name the requests they expect (guide state, collect resources, buy guard and so on), so their intent is readable and typos are caught.

Right now `ANewGuestIsLedThroughTheTutorial` passes raw ids to `Watch`, counts how many times 13085 was asked, and compares the other asks to a literal array. The message type constants on `NetMessageType` already carry these values under names like `CG_UpdateGuideState`, `CG_CollectResources`, `CG_BuyGuard`, `CG_AccelerateUpgradeElement`, `CG_SaveLayout`, `CG_SearchOpponent` and `CG_BeginBattle`. I'll use those names directly instead of adding local aliases or comments, so all test files share one vocabulary with the game code. The same swap is happening in the cultivate, skin, home and shop tests, including indexing `server.handlers` by `CG_Loading_Role`.

One detail: once the elements are named constants, `new[] { ... }` relies on type inference. I'll write `new int[]` so the expected sequence is an int array whatever the constants' declared type, which keeps `Assert.Equal` comparing it against `asked` as it does now. The order and counts have to stay exact: ten guide-state saves, collect resources twice, then buy guard, accelerate, save layout, search, begin battle. Nothing about behaviour changes, so the test should still pin down that same sequence.